The window procedures of Module1.12 switch on window messages such as destroy, activation, focus changes and key presses, but the message enum they use defines no values. The code cannot build or dispatch correctly until each message has its Win32 number.

Right now WinMsgs is an empty enum, and its comment says the values come with the window procedure. That does not hold: the procedures in Module1.12 switch on named members that do not exist, so the switches cannot resolve. The shared helper file probably relies on WM_DESTROY as well, because it says the running flags are cleared where a window proc sees that message. I am filling the enum with the standard Win32 numbers for exactly the messages those procedures handle: destroy, activate, set and kill focus, show window, activate app, child activate, non-client activate, keydown and syscharacter. I am also fixing the comment, since there are several procedures, not one.

I am keeping a named enum rather than putting raw hex literals in each switch, because the callers already name the members. The values must match Win32 exactly. For example, WM_SYSCHAR is 0x0106 and WM_KEYDOWN is 0x0100, and they must not be mixed up with WM_CHAR. A test should cast each member and check its number. It should also send WM_DESTROY to a procedure and check that the matching running flag is cleared. I still need to check whether any caller switches on a message not in this list.